Test steps that act on an open form can fire as soon as the form becomes visible, before its Activated event has run. Whatever Activated sets up can then overwrite what the step did, or the step sees a half-prepared form. Steps should wait until the form is shown and activated.

Right now `Con(Of F)` returns a polled function. It takes the first open form of type F that is `Visible`, runs the action on it and returns True, or returns False so it can be tried again. Visibility is reached before activation. A form whose Activated handler initialises controls or state can therefore have the action run first and then be reset under it. Tests then depend on timing or need extra setup to cover for it. I suspect the `modulo.logo` reset in the printing test is one such workaround.

The least intrusive fix is to also require the form to be `Form.ActiveForm`. The step is polled, so by the time it sees the form as active, the Activated handler has probably already finished. I could hook Activated on each form, or add a readiness flag, but either means touching every form. One edge case: `ActiveForm` is Nothing while the application is not in the foreground. A step could then poll without ever succeeding, so the harness timeout behaviour still needs a look. Tests should confirm that a step's changes survive the form's Activated logic, for example in the print preview flow.